Opening a snippet from the File menu misbehaves in several ways. If the chosen file cannot be read, the error is shown but the title, description, author, snippet type and code stop reacting afterwards: edits no longer count as work in progress and changing the type no longer loads its template. After a successful open, the status bar does not keep the message about the loaded snippet. It is replaced once the window switches to the editor tab. Separately, an error in another click handler is rethrown after its message box. Errors should end at the message, and the form should keep working normally.

The open handler in the snippet menu starts by detaching the TextChanged handlers of txtTitle, txtDescription, txtAuthor and txtSnippetCode, plus the SelectedIndexChanged handler of cmbSnippetType. It does this so that setting the fields from code neither marks work in progress nor lets the combo handler swap the editor text for a template. It then reads the file, and when that fails it returns early. The handlers are only reattached near the end of the success path, so a bad file leaves the form permanently deaf to user edits. The simplest fix is to detach only after the read has succeeded, right before the field assignments. Every path that detaches then also reaches the reattach. I could instead wrap everything in try/finally, but moving the detach is smaller and matches the existing early return. If anything else between the read and the reattach can still throw, that needs a look.

The second problem is ordering. The code writes lblStatus, with a red colour and the loaded-snippet message, and only afterwards sets tabControl.SelectedIndex to 1, after the handlers are back. Changing the tab overwrites the status, so the message the user should see is lost. I'll move the tab switch to just after the code text is final and before the status update. That puts it inside the window where the field handlers are detached. I believe that's fine, and probably better, because the field values are already set. Still, I should check that the tab handler doesn't depend on the field handlers being attached.

The catch block near the top shows the error in a MessageBox and then rethrows out of the click handler. In a WinForms event that turns a handled, reported error into an unhandled exception after the user has already been told. I'll drop the rethrow and let the handler end at the message, with the fields left as they were. The comment should say that.

Tests should pin the following down. Opening a valid snippet fills title, description, author and code, lands on the editor tab, and keeps the loaded-snippet status. Opening an unreadable file shows the error and leaves the fields unchanged. After that failure, typing in a field or changing the snippet type still behaves normally. The error path should produce only the message, with no exception escaping the click. The helpers around Ui.Dialog and Ui.Press should let a test step through dialogs. Under Mono each open probably needs a fresh main window because of repeated highlighting.